When a gem page slot is opened, the equip panel redraws that slot and the next one. If the page's slot array is longer than the panel's slot views, or a view is missing, this throws. Opening a slot should redraw only the slots that actually have a view.

OnOpenSlotOK updates mCurPageInfo and then redraws slot index and index + 1 through mSlotItemArray. Each redraw is guarded only against mCurPageInfo.slotArray.Length. The view array is indexed with the same numbers and never checked. If mSlotItemArray is null, shorter than the data array, or holds a null entry, the call throws. That probably happens when the panel was built for fewer slots than the page reports, or before the views exist. Opening the last view-backed slot is exactly when index + 1 may be past the end of the views while still inside the data.

I'm keeping the existing data-bound checks and adding, for each of the two indices, a null check on mSlotItemArray, a bound check against its length, and a null check on the element. I'm not resizing or rebuilding the view array here, because this handler only refreshes views. The doc comment needs to say that a slot is redrawn only when it has a view. A test should open the last view-backed slot when the data array is longer, and run with a null array and with a null entry. It should assert no exception and that the existing view is still redrawn.